When a player destroys parts of an enemy with bullets or rockets, the points always go to the left player's HUD, even when the right player scored the hit. In two-player games, each player's score should be credited to their own HUD so the tally is fair.

In DestroyablePart, the collision handler works out playerIndex from the bullet or rocket that hit it. For a rocket, it reads RocketController.PlayerIndex, and ReduceEnergy already receives that index. The score call does not: it always goes to Globals.PlayerHUDLeft, adding 1 for a bullet and 3 for a rocket. The right player's hits therefore raise the left player's score. The fix is to pick the HUD from playerIndex at both score calls: index 0 goes to PlayerHUDLeft, anything else to PlayerHUDRight.

I'll use an inline conditional rather than a helper or an array of HUDs. That keeps the change to the two call sites without reshaping Globals. The conditional assumes only indices 0 and 1 exist, and any other value would credit the right HUD. In single-player, Globals.PlayerHUDRight is probably null or unused. That needs a look in case a nonzero index can occur there. A test should fire a bullet and a rocket from each player and check that the 1 and 3 points land on the matching HUD.